When the wizard is rebuilt, for example after a language change, the old page controls are only removed from the panel and never disposed, so they leak. The Back button also stops leading to the page it led to before the rebuild. Both should work as if no rebuild happened.

Today the rebuild method reapplies resources, saves the active page's name and calls LoadPages. It then clears wizardPanel.Controls, calls InitializeWizard and reactivates the saved page. Controls.Clear only detaches the old page controls. Their handles and child controls stay alive, so every rebuild leaves a full set of abandoned pages behind. The Back button breaks too: ActivatePage probably records the page being left as lastPage, and that record is now the page itself rather than where Back pointed before. I still need to check how ActivatePage sets lastPage.

The fix is to dispose each control in the panel before clearing it. Disposing a control removes it from its parent, so I loop while Count > 0 and always take Controls[0]; a foreach would break as the collection shrinks. I keep the Clear call as a harmless safeguard. I save lastPage before LoadPages and restore it after ActivatePage. A test should rebuild the wizard and check that the old pages report IsDisposed, that the panel holds only the new pages, and that Back goes to the page it went to before.